The planet behaviour script is hard to read and maintain. Names are built through deeply nested StringBuilder chains. Locals have names like go2, go3, go4, lr2 to lr6, quaternion2 and ClosetowerTransform2. The nearest-star search keeps a manual index next to its foreach. Positions are copied component by component into new vectors, and some conditions have redundant parentheses. I want the script cleaned up so its intent is obvious at a glance, with no change in gameplay: the same names, the same targeting, spawning, orbit and collision results. Other scripts should see nothing different.

The script works, but much of it is noise. Start builds the "planet" plus four random digits name by wrapping one StringBuilder inside another, four levels deep. The pname roll does the same, and even adds string.Empty twice. In nearestfr, ClosetowerTransform2 is assigned from PFs[index], with index bumped by hand inside a foreach that already gives me PFItem. Update and the movement code use numbered locals (go2/go3/go4, lr2 through lr6, quaternion, quaternion2, quaternion3), which only make sense as a history of edits. Five Instantiate calls rebuild mtransform.position as a new Vector3 from its x, y and z.

My rule is that every edit must leave behaviour exactly as it is. In C#, string plus int appends the int's decimal text, evaluated left to right. So "planet" plus four Range(0, 10) calls produces the same four-digit suffix, in the same order of random draws. names[...] plus Range(100, 1000) also produces the same text, assuming names is a string array, which it probably is. Passing mtransform.position straight to Instantiate is the same value, since Vector3 is a struct. In nearestfr, PFs[index] and the foreach element are always the same object, so I can drop the index. I keep the strict less-than, so on a tie the first star found still wins, and the method still returns null when no object carries the "sun" tag.

For names, I pick what each thing means rather than adding more numbers. The three GameObject.Find results in sibling if-blocks can all be called found. The LineRenderer locals in each separate branch can all be lr. The rotations become toSun, toWell and fromWell. The sun script handle becomes sunScript. The temp declared at method level becomes opponent inside the one block that uses it. OnTriggerExit's parameter becomes other, to match OnTriggerEnter.

The edge case I worry about is C#'s rule that a local cannot reuse a name already declared in an enclosing scope. Reusing found and lr is only legal if nothing in the enclosing method body already declares found or lr. That includes the branch before the coloplr else and anything around the distort block. I still need to check that and confirm the file compiles. Moving opponent inside the block is fine only if temp is not used elsewhere in Update, which I also need to confirm. Renaming the OnTriggerExit parameter does not affect Unity's message dispatch, because it matches by method name and signature. Nothing else in the project should reference these locals, so no other file needs to change.

One comment on the resource drain states exactly which population range falls through every branch. I am reducing that comment to its general statement. I leave the band checks themselves untouched; they deserve their own review rather than being mixed into a readability pass. The redundant parentheses around life<=1 and intel<=4 go, with the comparisons unchanged. The duplicate-name fix drops the useless string.Empty and still appends one digit.

A test should pin down the observable outputs. The generated name must match "planet" followed by exactly four digits. pname must be one of the names entries followed by a number from 100 to 999. A duplicate pname must gain exactly one more digit. nearestfr must return the closest sun-tagged transform, the first one on a tie, and null with none present. Fire and dirt effects must still spawn at the body's position. Intel at 4 or below must still clear pwar on both planets.